The UI test helpers can answer only one dialog per action. Many flows open two or more in a row: Add Image shows a file chooser and then a placement dialog, and some actions show a dialog before an error message box. Tests that save or export also leave files in the temp folder. I want helpers that answer a chain of dialogs in order and clean up any temp files they create. I also want short helpers for the common steps (custom size, add image or text, apply an animation effect, read the preview and status, drive the mouse) so project-file, animation and editing tests stay short.

Today `WhenDialog` takes a single `Action<Form>`. It starts a 50 ms WinForms timer that looks for the last visible open form that is not `Form1`. The first time it finds one, it stops and disposes the timer and runs the answer. That fits a button that opens exactly one modal dialog. It breaks for Add Image, where a file dialog comes first and an `ImagePlacementDialog` follows. It also breaks for the case where a dialog is answered and a message box follows. Registering two `WhenDialog` calls would not help: both timers tick in the first modal loop, and both would answer the same dialog.

So I'm making `WhenDialog` take `params Action<Form>[]`. One timer handles each new dialog in order. It keeps a list of forms it has already answered and skips them, because a dialog that was just answered can still be visible for a tick while it closes. When the count reaches the number of answers, the timer stops before the last answer runs. Earlier answers leave the timer running. The answer returns, the modal loop exits, the application code opens the next dialog, and the same timer ticks again inside that dialog's loop. This keeps existing single-answer callers working unchanged, since one answer means it stops on the first dialog, just as it does now.

A timer whose expected dialogs never appear would keep ticking into later test steps or into the next test. So I'm keeping every timer in a static `Answering` list. `WithForm`'s finally block disposes them all before `form.Close()`, so a stray timer cannot answer whatever shows up during close. The same finally deletes paths recorded by `TempPath` after the form is closed, when nothing should still hold them open. `File.Delete` does not throw for a missing file, so a reserved path that a failing test never wrote is harmless. Both lists are static, so the finally block clears them each time.

On top of that, I'm adding helpers built on existing pieces like `Find`, `Get`, `Call` and `ChooseFile`. `Png` and `Svg` write small fixtures into temp paths. `MessageBoxText` appends a final answer that captures `MessageText` and closes the box. `ChooseCustomSize`, `AddImage` and `AddText` fill the numeric inputs and press the accept button. `AnswerEffect` and `Pick` select an effect by its stored `Value`, not its translated label. `Animate` wraps the Animation Effects button.

For the preview, `PreviewPixel` and `Mouse` convert canvas points through `previewScale`. `Mouse` rounds while `PreviewPixel` truncates to a pixel index, which is fine for points well inside shapes. `ClickMenu` reaches the context menu a button's Click handler captures. It reads the handler from the control's event list and takes the single `ContextMenuStrip` field of its closure. That depends on the handler being a lambda that closes over exactly one menu, which I'll need to check against the form code.

The tests should pin the behaviours these helpers enable. Saving, starting a new project and opening must restore size, frames, animations, legend entries and layers. Exporting a GIF must write the playback frames at the banner size with their delays. The animation legend's Edit, Up and Delete must act on their own animation. Asking for effects without a selected layer must show the expected message. Mouse dragging and corner resizing must move and resize layers. If the multi-dialog sequencing is wrong, these flows would hang in a modal loop or answer the wrong form, so they also exercise the helper itself.